Getting the autofill module for a day picks the wrong adapter. When the caller asks for the local module (isLocal true), it gets the general one, and when it asks for the general module it gets the local one. Callers should receive the module that matches the flag they pass. Local and shared autofill data should not be mixed up. The file also carries stale using directives that should go.

In the autofill accessor, the method casts the facade from ModesAggregateApiFactory.GetAggregateApi() to uInterface and calls GetModuleIAutoFillByDay(dt). When isLocal is true it goes through GetModulesAdapter, and otherwise through GetModulesAdapterLocal. That is backwards. Every local request reaches the shared adapter and every shared request reaches the local one. The fix is to swap the two branches so that isLocal selects GetModulesAdapterLocal and the fallthrough uses GetModulesAdapter. I prefer this to inverting the condition because it reads naturally: the local branch names the local adapter. Nothing else about the call changes, so the same dt is passed and the same cast is used. Other code may have been written to cope with the inversion, perhaps by passing the opposite flag, so I still need to check callers, including whatever implements the new autofill-provider interface.

Separately, the file imports many namespaces it does not use, such as the BusinessProcesses ones, ModesFormula, FormBuilder and the table adapters. Other files are dropping similar references, so I remove them here to keep the project building cleanly. A test should mock or stub both adapters and assert that isLocal true calls only the local adapter and that false calls only the general one, with the date passed through unchanged.